A freshly created object editor control shows nothing until someone sets its display options, because it starts at ObjectOptions.None. It should show an object's properties out of the box, and the designer's default should match, so that forms and attribute-driven editors work without extra setup.

Right now memberDisplayOptions has no initializer, so it takes the enum's zero value. The DisplayOptions property also declares DefaultValue(ObjectOptions.None). A control dropped on a form, or built in code, therefore renders no members unless DisplayOptions is set explicitly. The fix is to initialize the field to ObjectOptions.Properties and change the DefaultValue attribute to the same value. The attribute has to move with the field. If they disagree, the designer serializes or skips the property wrongly, and a "Reset" in the property grid puts back a value the control never actually starts with.

The same mismatch exists in related places. The collection editor's ObjectEditorDisplayOptions and the attribute's ObjectEditorDisplayOptions both need the Properties initializer, and the collection editor's DefaultValue attribute needs to change too. The attribute's doc comment should stop saying its constructors without this parameter leave the value at zero. One edge case is forms designed earlier that depended on None being the default. They have no serialized value for this property, so they will now show properties. A test should check that a new control, and a new attribute built without the parameter, report Properties. It should also check that each DefaultValue attribute equals the initial value.